A brand-new user's profile can fail on its first start, before any synchronisation with the railway's client database has run. The profile walks the shipper's transport contracts, sender codes, payer codes and bank accounts, but a fresh SenderInfo carries none of these. A new user should get a working profile with an empty shipper, especially when the program starts offline.

SenderInfo is a DataContract with four array properties: TransportContracts, SenderCodeInfos, PayerCodeInfos and BankAccounts. None has an initializer, so a freshly constructed instance holds null in each. The profile of a new user iterates these lists before the first sync has filled them, and a null array there probably throws. Offline the profile now gets no document service, so a sync cannot fill them either. I could add null checks at every place that iterates them. Giving each property an empty array as its default fixes it in one spot and keeps every caller as it is. I also note in the class summary that a new instance has empty lists.

There is one edge case. Data contract deserialization usually skips constructors and initializers, so a deserialized instance that lacks a member can still hold null. The consumers that read deserialized data still need a look. Setters stay public, so callers can still assign null explicitly. A test should check that a new SenderInfo exposes four non-null, zero-length arrays and that a new profile can iterate them without error.